The NewChrageDayPanel prefab builder now groups a day's title widgets under a "title" part of that day. The title preview test still looks up titleNameicon and clicks titleBtn directly under the day, so it never finds the title day. The test should use the new nested paths so it again proves that the day-3 title button opens the preview.

Right now the test waits for DAY + "titleNameicon" to exist with sprite "title_4". It then clicks DAY + "titleBtn", where DAY is the fourth grid entry ("uiGrid/3/") of NewChrageDayPanel. The boot builder for that prefab now nests titleNameicon and titleBtn under day.title, and knifeSprite and knifeNameLabel under day.knife. This gives the widgets the same parent hierarchy the day uses when it shows or hides a reward part. So the flat GameObject.Find paths return null, and the Until check probably times out on "the title day".

The fix is to insert "title/" into all three paths: both lookups in the wait condition and the click target. I'm not touching the prefab setup to suit the test, because the point is to match the real hierarchy. The same kind of path updates are happening in the pet panel tests for buttonBox and clickButton. The test should still pin down that the preview opens with "Lantern Night". It should also check that the title part is active, since it is now a parent whose active state gates the button.